The gameplay tests miss two behaviours players depend on. First, when the phone brings the game back from the background in the middle of a run, the run should come back paused: the pause screen shows and the distance stops growing. Today the test re-pauses by tapping the pause button, so this path is never checked. Second, a VIP player who owns an aircraft gets both the aircraft offer and the blessing offer at the start of a run. Each countdown should run on its own, and choosing the gold blessing should raise the gold paid at the end, on top of the VIP bonus. The test file headers also cite job numbers that no longer mean anything to a reader, and they should go.

In the pause test, the run is resumed and I check that the mileage grows by more than 50. Then the test taps GameUI/Stats/PauseBtn before it walks through the back and cancel confirm. That tap is what I want to replace. I will send OnApplicationPause with false to the run, which is what the engine sends when the app returns to the foreground. Then I assert that GameUI/Pause exists again. I take the mileage, run one frame through EngineLoop.Run, and assert it is unchanged. That checks the run is really frozen, not just showing the panel. The back button, the cancel button and the TwoConfirm checks that follow need the pause screen, and they still work because the panel comes back.

The VIP case needs its own test. UpdateRechargeRecord(8, 60) puts the player at VIP 2, which unlocks the blessing offer and an 8 % gold bonus. Adding one Aircraft through ActiveItemModule gives the second offer. After launching an endless run and running two frames, both CountdownAerocraft and CountdownBlessing should read "3". If one offer hid the other, this check would catch it. It is probably worth reading how the two countdowns are driven to be sure each one ticks by itself.

For the blessing, I set UnityEngine.Random.seed to 1 so the roll lands on the 20 % gold blessing. I catch a gift box worth 10 gold, die, and cancel the revive. I do not hardcode the final figure. I read GetGoldForUI, the gold the GameUI counted, and assert it is at least 14, which covers the first coins plus the box. From that I work out the expected result: add the rounded 8 %, then add the rounded 20 % of that sum. The order is the point of the test, because the blessing applies after VIP. Math.Round rounds halves to even by default, so I still need to check that the game rounds the same way, or a midpoint case would disagree.

Apart from the test, the header comments in this file and the other test files list job numbers. I will drop those numbers and keep the descriptions. Both tests end by asserting that Harness.Errors is empty.